Opening a custom tree for editing when it is already open creates a second editor tab instead of bringing the existing one to the front. The existing-editor check never finds an earlier editor. Reopening a tree should select its open tab, whether that tab was opened from here or from the design view. Duplicate editors for one tree can confuse edits.

Right now the handler looks for an open editor in MainForm.Instance.TreeEditorControlDic under customTree.ObjectXmlNode. When none is found, it registers the new TreeEditorControl under lay.ObjectXmlNode, where lay is the Lay in currentNode.Parent.Tag. The comment above that assignment already says the two keys differ. The lookup therefore never matches its own earlier entry, and every call opens another tab.

I could switch the store to the tree's node instead. I suspect, though, that the design view's MainForm.LoadTreeEditorForm uses the lay's node, so that would break sharing editors between the two entry points. That part of MainForm still needs a look to confirm. I'll key both the ContainsKey/TabPage check and the Selected = true line on lay.ObjectXmlNode, and rewrite the comment to say the keys are now consistent. An entry whose TabPage is null still falls through and gets overwritten by a new editor, as it does today.

A test should open the same lay twice and check that the second call selects the first tab without adding a second one. It should also open the lay from the design view first and then here, and check that the existing tab is reused.